A worn ring that carries the no-sell effect bit (such as a Ring of Familiar) can still be sold from the inventory window. It should be refused while worn in either ring slot, the way a worn amulet with its no-sell bit already is. Otherwise the player can sell gear they are wearing.

In `canBeSold`, the ring branch sits inside the amulet block. The block only runs when the item is an `Amulet` with bit 4096 set. Inside it, `else if (item is Ring && ...)` hangs off the check for whether that amulet is equipped. Once we are inside that block the item is an amulet, so `item is Ring` can never be true. Any ring with bit 256 therefore reaches `return true`, even when it is in `RING_1` or `RING_2`.

The fix is to move the closing brace so the ring test becomes a sibling of the amulet test. The ring conditions themselves, bit 256 and either ring slot, look right and stay as they are. Only the nesting changes. I'll also fix the doc comment so it says both amulets and rings are blocked. A test should equip a Ring of Familiar in `RING_1`, which I assume has the 256 bit. It should assert that `sellItem` returns false, which probably goes through `canBeSold`. It should also check that the ring is still equipped afterwards.